The WebSocket handshake text we build, both the client's upgrade request and the server's 101 reply, ends each line with whatever newline the runtime uses by default. On platforms where that is a bare line feed, the handshake is not valid HTTP, and peers or our own tests may reject it. The handshake lines and the terminating blank line must always end with CR LF.

The client handshake builds the GET request in a StringBuilder with AppendLine for each header, then for the blank line. It encodes the text as UTF-8 and sends it. AppendLine writes Environment.NewLine, which is CR LF only on Windows. On Linux or macOS each header ends in a bare LF. HTTP/1.1 and the WebSocket handshake expect CR LF, so a strict peer may not find the end of the headers and will fail to upgrade. The server side builds its 101 Switching Protocols reply the same way, so it needs the same fix.

The smallest fix is to append the text and then vbCrLf explicitly for each line and for the final blank line. I keep the header text and order exactly as they are now. I considered setting a NewLine value, but StringBuilder has no such setting, and switching to a writer would be a larger change. A test should run the client and server handshake against each other, and also check that the sent bytes use CRLF only and end with CRLF CRLF, with no bare LF, whatever platform the test runs on.